A software definition's post-install instruction can be set to run a custom script, but nothing confirms that this path works from start to finish when the basics are run. I want the custom script to actually run after install. Its output should go to the run log, and both the installed-location placeholder and caller-supplied variables should be substituted. Then post-install scripting can be relied on.

The existing tests cover a batch-file post-step. They check the log text "Result of Batch File: post-step" and the resolved install location "/opt/demo" from the fixture's host. Custom scripts go through a different branch of RunSoftwareDefinitionBasics. There the PostInstruction's InstructionSupport holds a PackedScript serialized to XML, and it has to be handed to a ScriptHost along with the log and the variable dictionary. I need that branch to load the script, run it, and write what it produces into the shared log. It also has to apply substitutions such as %installedsoftwarelocation% (probably resolved from the install search check) and caller variables like @who@. The file needs an import of VelbeNor.Hosts so it can reach ScriptHost. The production branch itself still needs a look to confirm it passes vars and the search check through to the script run.

The test should build a minimal PackedScript. It needs an initialized dataset, a GUID, an InitialCheck step of type 1, and a ThenSection step of type 29 that outputs text containing both placeholders. The test sets that script as the post instruction with InstructionType RunCustomScript and calls RunSoftwareDefinitionBasics. Two things should be pinned down: the call returns True, with the log as the failure message, and the log contains "Installed at /opt/demo for patching". That proves the script ran and both kinds of substitution were applied, rather than only that the call didn't throw.